The mock server has two bugs. Upgrading a skill never completes: the returned task stays pending forever, even though the learning-tree changes are already applied. The player's life and energy are read from the ability list by matching the item's value instead of its slot, so the lookup can throw or read the wrong stats. Both should behave correctly.

The upgrade-skill handler updates the learning trees and then returns a task built from Observable.Never<object>().ToTask(). That observable never emits or completes, so the ContinueWith that wraps syncDiff.Confirm() into an UpgradeSkillResponse never runs. Callers wait forever. Observable.Return<object>(null) emits once and completes, so the continuation runs with the confirmed diff. I'm keeping the observable-to-task shape rather than switching to something like Task.FromResult, to match how the rest of the mock probably builds its replies. A test should check that the upgrade task completes and yields a response carrying the confirmed changes.

In the setup code, life and energy come from valiant.Abilities.Items.First(x => x.Value == 7) and x.Value == 13. That selects an item whose value happens to be 7 or 13, when 7 and 13 are slot indices. First throws whenever no item has that value. Matching on x.Index fixes it, and the Math.Min caps of 50 and 600 stay as they are. A test should seed ability items at indices 7 and 13 and check that life, energy and their maximums come out right.